When a password is set, closing the password window without entering it lets the program carry on. Closing the registration window after the trial has ended does the same. Closing either window should end the program, just as a wrong password already does.

Today Form1 opens Registr with Show() and then fills TextBox1 and TextBox2. The window is modeless, so startup probably keeps going whatever the user does with it. Neither Form30 nor Registr reacts to being closed. I'll give each a FormClosed handler. Form30 calls End only when TextBox1 does not match PasswordApertura(), so a window closed after the right password was typed still lets the program continue. Registr calls End unconditionally, since the key arrives as sb.txt and cannot be entered there. Form1 must fill the fields first and then call ShowDialog(), so startup waits on the window instead of racing past it.

The test needs a real close box, so it runs a copy of the program in a separate process on the test display. For the password case it writes Password.txt, closes the window titled "Password", and expects the process to exit within twenty seconds. For the registration case it deletes that file, moves the clock forward with faketime "+20d", closes "Registrazione", and expects the same.